The scene-building code for the cartel panels relies on crew-specific helper methods for generic work: wiring a top menu, creating table cell templates, attaching server-driven labels and creating named child objects. The crew, items and PvP scene files each carry their own near-identical copies of these helpers under different prefixes. This makes it unclear which helper to use and lets the copies drift apart. I want every feature file, including the cartel setup, to build these common pieces through one shared set of helpers. The resulting scene hierarchy and behaviour must stay exactly as they are.

The cartel section of the partial `Scene` class builds three areas. The first is the forming panel, which has form, sent and received sub-widgets. The second is the `MyCartel` panel with its overview, crews, bank, voting and invitation tabs. The third is the `CartelProfile` panel. To do this it calls `CrewMenu` on each top menu, `CrewCell<T>(keys)` to make cell templates for `CrewTable`, `CrewKey` to bind a label to a server key such as "name", "description" or "bank_cash", and `CrewChild` to create the "Crews" child under the profile. None of these jobs is specific to crews. The cartel file simply borrowed the crew file's helpers. The items and PvP files have their own versions of the same jobs: `ItmTopMenu`, `ItmCell`, `ItmLabel`, `PvpCell`, and the `new GameObject(name).ItmUnder(parent)` pattern.

So the problem is duplication spread across feature prefixes. Each feature has its own way to make a top menu, a cell, a server label and a child. The item cell helper even takes the object name as an extra first argument, for example "InventoryType1", while the crew one does not. I plan to move all features onto one shared set: `TopMenu`, `Cell<T>(params keys)`, `ServerLabel` and `Child(parent, name)`. In this file the change is a straight substitution of those four. `CrewTable`, `CrewNoData` and `CrewContainer` stay as they are, because they still encode crew-styled table and no-data setup rather than anything generic. I am keeping the scope to the helpers whose behaviour is truly identical everywhere.

I could keep the prefixed names and forward them to shared implementations. That would leave two names for each operation, and callers would keep choosing between them at random. Renaming the call sites in every feature file at the same time is cleaner. The other scene files for crews, items and PvP need the same treatment, and the old prefixed helpers can be deleted once nothing calls them. Before deleting them I still need to check for any remaining callers in files I have not touched.

The main risk is that a shared helper behaves slightly differently from the copy it replaces. `Cell<T>` has to name the template object the same way `CrewCell` did, probably after the cell type. The item call sites drop their explicit "InventoryType1" and "Item" names, which suggests the shared version derives the name from the type. I need to confirm that the derived names match what those item cells were called before, in case prefab lookups or table code find cells by name. `Cell<T>` must also accept no keys at all, since the equipment cells pass none. The "name" and "votes" pair on the voting cell must still bind both keys.

`ServerLabel` has to find or create the label the same way `CrewKey` did and set the same `serverKey`. Both the cartel overview and the profile rely on it for "name", and the profile also relies on it for "description". In the overview, the description label is wired directly through `GeneralLabel`, so I leave that line alone. `Child` has to parent with the same local transform handling that `CrewChild` and `ItmUnder` used. If it differs, positions inside the profile or the inventory tables could shift.

A useful test builds the scene and snapshots the hierarchy for the cartel panels: object names, parent paths, attached components, and the `serverKey` values on `GeneralLabel` instances. That snapshot should match the one produced before the rename. Similar snapshots for the crew, inventory and PvP panels would pin down cell template names and the no-key cell case. The tab wiring of `subpanesGOList` for both cartel panels should also come out unchanged.